Smart material lookup has two problems. The cache keys are built by joining the texture, shader and ID names with nothing between them, so different texture/shader pairs can collide and share a material. Also, when a cached material has been destroyed elsewhere, the lookup returns null while still bumping its reference count. Lookups should give a distinct, live material for each combination, and destroyed entries should be rebuilt.

The lookup concatenates texture.name, shader.name and uniqueID directly, so "ab"+"c" and "a"+"bc" map to the same entry in m_matDic. The material class builds its m_key the same way and sets it as the material's name. The comment says ReleaseSmartMaterial receives that name, so both sides must keep producing the same string. I'll add a "&&" separator in both places at once. If I changed only one side, release would stop finding entries. Names that themselves contain "&&" could still collide in theory, but that is far less likely than the current collisions.

On a cache hit, AddRef runs before the check on smartMat.Material, and both branches return the same value. So a destroyed material returns null and its count rises anyway. I'll call AddRef only when the material is alive. Otherwise I'll remove the entry and let the code fall through to build a fresh one. It still needs a look whether the stale object's texture reference, taken in its constructor, ever gets released. Tests should check that colliding name pairs get separate materials and that a destroyed material is recreated rather than returned as null.